When a lattice tower run writes the SeaStar deck more than once from the same macro (once per rerun and per direction), each write scales the pattern's nodal force factors again by the .wfor value. The exported loads then keep growing. Every export should apply that factor once, so repeated exports stay identical.

WriteMacro currently reads, for each DbNodalForceCase in order, the value on line 25, columns 50–57, of that case's .wfor file and multiplies the field ndlFFcr in place. The comment already admits that repeated calls compound the scaling. A tower run probably calls the export several times on the same macro object, so the second call starts from already-scaled factors and squares the effect.

I want the stored ndlFFcr left untouched. The simplest fix is a local array that shadows the field: a Clone of this.ndlFFcr, or null when the field is null. The rest of the loop keeps working on the name ndlFFcr, so it needs no other edits. I prefer this to resetting or rescaling the field afterward, which would be fragile if an exception interrupts the loop. A test should write a factor of 2 in TIP-.wfor, export twice, and check that the deck still contains 2.0000000 and not a compounded value.